The opening tests only cover MEP elements crossing a wall: a pipe, a duct and a cable tray. Nothing checks that the opening commands also find a vertical riser passing through a floor. The test model should gain a floor crossed by a riser. The detection test should confirm that exactly one floor opening is reported, tied to the right floor and pipe. The create-opening flow should then list all four openings. Without this, floor-opening regressions in the opening commands go unnoticed.

Today `CmdOpeningToDbFindsTheOpeningsWhereThePipeDuctAndTrayCrossTheWall` runs the detection command against the opening-walls model. It filters `OpiningList` down to `DbWallToBeOpened` entries and asserts their cut types are pipe, duct and bridge. The later create-opening test expects `mDlgCreate.OpiningList.Count` to be 3, which matches those three wall crossings. The floor path is never exercised, so a break in `DbFloorToBeOpened` detection would pass silently. The need is coverage, not a fix in production code.

I'll extend the model so a floor is crossed by a vertical pipe, a riser. In my setup the floor gets id 105 and the pipe 106. That file change sits outside this class. In the detection test I keep the wall assertion as it is, because it already filters with `OfType<DbWallToBeOpened>()` and the new entry won't disturb it. Then I pull the `DbFloorToBeOpened` entries with `Single()`. That pins down that exactly one floor opening exists, not just at least one. I assert `HostId` is 105 and `PipeId` is 106, so the opening is tied to the right floor and riser and not merely counted. I rename the test and update the class summary to mention the floor and riser.

The create-opening count must rise from 3 to 4, since the dialog list probably holds every detected opening, wall and floor alike. I should confirm that the floor entry survives the save-to-DB step in the handler invoked just before `CmdCreateOpening`. I also need to check that `CmdCheckOpening` still behaves once a floor opening is present. Any stricter assertions later in that test may need a look too.